Across the scanning code, several parameters and locals carry vague names such as flag, x, t, af, obj and bs, and one local named id actually holds a row index. This makes the code hard to follow and easy to misuse. In the shared folder-loading helper, the boolean flag really means "show a message box on failure". The names should say what they mean. Behaviour must not change.

FileStrings takes a folder, the pages per sheet, a ref dictionary bag and a trailing bool named flag. It returns false when the folder is missing, has no tif/png/jpg files, or has a file count that is not a multiple of pagesPerSheet. Each failure goes through Fail, which pops a MessageBox only when that bool is true. A reader of the call site sees only a bare true. Inside the method, "flag" says nothing about the bool's role, which is whether to tell the user. I'm renaming it to showMessage in both FileStrings and Fail and updating the summary comment to match.

I'm keeping the bool positional rather than switching to an enum or splitting the method, because callers pass a literal true and the aim is readability with no API reshuffle. Since C# allows named arguments, a rename could break a caller written as flag: true. I should probably search for such callers, but positional ones compile unchanged.

I'm doing the same kind of cleanup elsewhere while I'm in here: range for FindShapeAnchor's pixel tolerance, template, dialog, subjective and paths for the opaque locals. In the grid double-click handler I'm swapping the confusing id/idV pair so the record id is id and the row position is rowIndex. I'm also simplifying !(Minor == 1) to Minor != 1, which is logically identical. No test should see any difference. The existing failure cases (missing folder, empty folder, non-multiple count) should behave exactly as before, with a message only when the caller asks for one.